The onboarding cookie key is built from the claims token's username, but both the local variable at the call site and the parameter of `DistinguishedOnBoardingCookieKey` are called `providerName`. Readers take it for an identity-provider name. Rename them so the name matches the value actually passed.

When no onboarding key is supplied, the post-authentication path reads `authenticationData.ClaimsToken.Info.Username` into a local named `providerName`. It then hands that local to `ControllerOnBoarding.DistinguishedOnBoardingCookieKey` along with the CA certificate and device info. The method's own doc comment describes the key as "onboarding:<CA fingerprint>:<user>:<device id>". The method returns null when the value is empty or there is no CA prefix, and otherwise lowercases the value into the key. So the value is a user all the way through, and the name `providerName` only misleads anyone who later touches per-provider logic.

This is a pure rename, to `username` in both the caller's local and the callee's parameter. The key format, the null checks and the lowercasing all stay as they are. I keep the method's name, since it is public and callers reference it. The change is to a positional parameter's name, so compiled behaviour is unchanged. Any caller that uses a named argument `providerName:` would break, though, so I still need to search for those. Existing tests of the key's format should pass unchanged.